The face-style Planar command for SubD faces does nothing today: clicking it with a face picked leaves the face unmarked. Picking the box's top face and running Planar should keep that face, and only that face, planar when the mesh is smoothed.

The command binding for the face Planar handler, SubDMakeFacePlanar, is registered against SubDMakePlanarCommand instead of SubDMakeFacePlanarCommand. Its siblings, such as Conical, Circular and Linear, all pair each command with its own handler. So when the face-style command is executed, probably nothing routes it to the handler, and the picked face never gets its planar flag. I am keeping the handler and its CanExecuteSelectedSubDFaceCommand guard as they are and only binding it to the right command. Whether SubDMakePlanarCommand still needs a binding of its own is worth a look.

For the test, I edit the box, pick the faces whose point has z above 4, and execute SubDMakeFacePlanarCommand. Then I collect the control-mesh faces that report IsSubDPlanar. I assert that there is exactly one such face and that its z is 5. That pins both that the command reaches the handler and that it touches only the picked face.